The business layer no longer builds against the current data-transfer and data-access code. The target-setting logic for visual units still uses the old target DTO type, and it calls several target data-access operations the way it did before they changed shape. The compiler rejects these calls. Other business-layer files have the same kind of problem: ambiguous type names, stale usings and renamed parameters. I want the solution to compile again, with setting and replacing global (preset) and per-user measure targets behaving exactly as before. Reports, audit messages and toasts should be unaffected.

In the target-setting method, the default-target branch creates a `DTO_Target` for `oldTarget`. Next to it, it declares `target` and `newTarget` as `ValtaTo.DataTransferObjects.Target_DTO`. The user-target branch also declares a `Target_DTO`. Each of these variables is filled from `targetDAL.GetTargetInfo(...)`. So the method mixes two names for what should be the same DTO. The target DTO now seems to be `DTO_Target`, and `Target_DTO` no longer resolves. I will declare all of these as `DTO_Target` so they match the other DTO uses in the method and whatever `GetTargetInfo` returns. That return type still needs a quick check.

The second error is about how the data layer is called. `UpdateVisualUnitTarget`, `DeleteTarget` and `DeleteUserVisualUnitTarget` are called through the `targetDAL` instance. They now appear to be static members of `TargetDAL`, and C# does not allow a static member to be reached through an instance reference. I will call those three on the `TargetDAL` type itself. `GetTargetInfo`, `InsertTarget` and `UpdateTarget` stay on `targetDAL`, because they are still used as instance members. I am not making everything static or wrapping the calls, because that would touch the data layer beyond what is needed to build. The arguments passed, including `request.SubVisualUnitId` and `request.AggregateFunction`, stay the same, so the behaviour should not change.

Other files need similar compile fixes. Several RunVUBL files import both `FoundationsRequest` and `FoundationsResponse`, which makes `DrillThruDP` ambiguous. I will add an alias that points at `FoundationsResponse.DrillThruDP`. Where whole namespaces clash, I will add namespace aliases for `FoundationsResponse` and `FoundationsRequest`. I will drop usings that no longer resolve or are not used, such as `ValtaTo.DataLayer.Utils`, `ValtaTo.Utilities.ActionResponse`, `ReverseMarkdown.Converters` and `ValtaTo.Utilities.MetaData`. A few call sites need updating too. `EnumParse` is now called directly on `Helper`. The named argument to `UpdateUserVisualUnitViewertype` becomes `updateAllUsers: false`, and I still need to confirm that this flag has the same meaning the old one had at that call site.

Tests should cover a few behaviours. When a default target exists, it is updated in place and `response.targetId` equals that id. When none exists, a new target is inserted and linked through `UpdateVisualUnitTarget`. For a user target, an existing one, or any case where `usePreset` is set, leads to the old target and its user link being deleted. When `usePreset` is set, the returned id is the default target id. When it is not set, the returned id is a newly inserted one.